Response callbacks across the UI and game code are keyed by server message IDs taken from several unrelated enums. This file uses MSGID with names like S_RSP_ACTIVITY_TAB1688. Other files use ResponseAckId, message.MessageID and message.MessageId, each with its own naming style. This makes it hard to see which ID belongs to which message type, and easy to pair a callback with the wrong ID. Every registration and unregistration should take its ID from one authoritative source whose entry names match the message types they carry.

This window registers two response callbacks in Init and unregisters them in its teardown. Both calls pass the ID as an int cast from MSGID: S_RSP_ACTIVITY_TAB1688 for SRspActivityRankRewardTab1688, and S_RSP_ACTIVITY1690 for SReqActivityRankDetail1690. The enum names do not line up with the message types, so a reader has to trust that each pairing is right. The wider codebase has the same problem with ResponseAckId, message.MessageID and message.MessageId, and each of those enums names things its own way.

I will use RENLABEX.Net.ProtocolId.Server throughout, whose entries are named after the message types: SRspActivityRankRewardTab1688 and SReqActivityRankDetail1690. The generic argument and the ID then read the same, and a mismatch shows at a glance. I keep the RegistResponseCallback and UnregistResponseCallBack calls and their handlers as they are, and change only the ID source. The existing comment says the unregister must pass the same method group as the register. In the same spirit, I change both halves together so they keep using identical keys. I also keep the order: both callbacks are registered before AskBottomBtnInfo sends its request.

The main risk is that a ProtocolId.Server value differs numerically from the old MSGID value. That would leave the handlers silently never firing, so I need to check that the new entries resolve to the same numbers. Other files need the same switch, and the other enums may become unused afterwards. A test should confirm that, for these message types, the ProtocolId.Server values equal the old values. It should also confirm that registering and then unregistering leaves no handler attached to either ID.